The test suites each carry their own copy of how to win level 1 on seed 1: the two swaps, the frame budget and the wait for YouWin. The shell tests have a private Won helper, the session/map tests have another, and other tests spell the script out inline. A map-start helper is also kept privately in one suite. Winning level 1 and reaching the map should each be defined once on the shared test runner, so that a change to the seed or to the level means one edit and every suite keeps agreeing.

In the shell tests, a static Won() builds a run with GameRun.ToBoard(), plays "+0 swipe 5 0 5 1", "+5 wait board", "+0 swipe 3 1 3 2", "+5 wait YouWin" within 1500 frames, and returns the run. InSettings and three tests in the same file call it. The session/map suite has its own Won with a score-listener hook. A lives test repeats the script inline. The store tests keep a private ToMap.

I'll move these onto GameRun itself: an instance method that wins level 1 from the board, a static Won() that calls ToBoard and then that method, and ToMap taking the same optional server argument. In this file, each Won() call becomes GameRun.Won() and the local helper goes away. The frame budget and the swipe lines stay the same, so these tests should not change behaviour.

The session/map helper is the tricky one. It attached its listener after the first swap, so the first match's score never landed in the list. If I register the listener before the whole win instead, the first match shows up and the expected list gains a leading 75. That test has to be updated on purpose, not just switched to the new helper. A couple of session/board tests become redundant once the shared win exists and can be dropped. Afterwards I should search for any leftover inline copies of the script. The tests that pin this down are the ones already here: each should still reach YouWin, the map and the settings page exactly as before.